The config-form tests check hidden-trigger clearing and the refusal of unsupported ranges only on some device types. DradeNor, JYPXIe6302 and the PCIe variants of the 9817H and 9818 are not covered, so a regression on those boards would go unnoticed.

TriggerShownOffIsClearedOnOK is a theory keyed on SupportDeviceType and the device's "no trigger" label. The label is "Immediately" for JYPXIe6301 and "Immediate" for AlsaDex and JYPXIe9818. UnsupportedRangeIsRefused pairs a device with a range index it should reject: 2 for JYPXIe9817H and 4 for JYPXIe9818. Each case goes through OpenConfigForm, so adding a device only needs another InlineData row, not a new test method. I'll add DradeNor with "Immediate" and JYPXIe6302 with "Immediately", since it is probably in the same family as the 6301. I'll also add JYPCIe9817H with 2 and JYPCIe9818 with 4 to match their PXIe counterparts.

The risk is getting a label or range wrong. I still need to check that the DradeNor and 6302 forms really use those exact trigger strings. I also need to confirm that the PCIe boards reject the same range indexes and are not just assumed to match. If any value differs, the row should follow the device's actual behaviour. No production code should need to change for this.